When a PO receipts batch is validated and then saved through the same API, Save can still write a receipt that fails validation, such as a priced line the company refuses. Save must stop at the first failed level and report the error against the row.

Validate assigns ValidationMode on the shared POReceiptBatchListValidator, and the comment there says it stays in place for later calls. In validate mode, checking runs on past a failure. Save calls POReceiptBatchListValidator.Validate without setting a mode of its own, so it inherits whatever the last Validate call left behind. After a Validate, Save probably keeps going past a failed level and lets later handlers write the receipt anyway. I could keep a separate validator per path, but the smaller fix is for Save to set the mode it needs just before it validates, after CheckValidLicence. I will also correct the comment in Validate so it no longer suggests the mode is meant to persist.

The test should replay the sequence that fails today. Validate a receipt carrying the order's price, which POGRNVAL rejects, and expect poreceiptsNoPriceAllowed on SourceId 3. Then Save that same priced receipt and expect the same error on its row. Finally, clear the price, save again, and check that the batch saves cleanly under G00001, which also confirms the earlier save wrote nothing.